The PdfByteUtility helpers that turn PDF name objects into strings and back have misleading names. One decodes #xx escapes but is called CopyMemory. The other encodes a string as a name but is called UncheckDirectory. Readers of the portfolio, annotation, graphics and PCL code can't tell what these calls do. The helpers need names that say they escape and unescape PDF names.

In this portfolio file the field-name getter strips each stored name and then runs it through PdfByteUtility.CopyMemory. The comment beside that call says name objects can contain #xx escape symbols, so CopyMemory is really an unescape step. The setter builds each array entry as "/" plus PdfByteUtility.UncheckDirectory(value), which is really an escape step. Neither name says anything about PDF name encoding. That is the whole problem: the behaviour is right, but the names mislead. I'll rename the pair to UnescapeName and EscapeName and keep their bodies as they are.

The rename reaches every caller: the Pcl subtype accessor, the colorant property, the rubber stamp and sound annotation names, the portfolio attribute and schema dictionaries, and the colorant name list. Some comments there mention the old names and need updating too. One Pcl setter calls the escaper and throws away its result. I'll leave that as it is, since this is only a rename. A round-trip test is worth having: a name containing a space or '#' should be escaped and then unescaped back to the same string.